The file dialog handler picks the wrong extension in two cases. When the user's selection is upper-case or mixed-case and the filter keys are not, no key ever matches, so the dialog falls back to the first filter. When a label contains a dot, the extension is read from the whole path, so a dot in a folder name, or a plain "a.cfg", can give a bogus two-part extension. The filter index should match extensions regardless of case, and extension detection should look only at the file name.

Right now GetExtensionIndex compares each key in _Extensions against SelectedFileExt.ToUpper() with an ordinal, case-sensitive Equals. Only upper-case keys can ever match, so a lower-case or mixed-case key always loses and the method returns 1. I'd rather compare with StringComparison.OrdinalIgnoreCase than upper-case both sides. It states the intent, allocates nothing, and behaves the same whatever case a key uses.

GetSelectedFileExtFromDialogFileName splits the full fileName on '.'. A dot in a directory name therefore becomes a segment. Under the two-level strategy the condition is length > 1, so any name with a single dot, such as "a.cfg", becomes "a.cfg" instead of "cfg". A dotless file under a dotted folder would yield part of the folder path. Splitting System.IO.Path.GetFileName(fileName) keeps the folder path out. Raising the threshold to length > 2 means a two-part extension is built only when the name has at least two dots, so "a.b.tar.gz" still gives "tar.gz". One edge case remains: with dotted labels, a name like "a.b.cfg" will still give "b.cfg", and a name with no dot still yields the whole name. I'll update the doc comments to match.

The base view model has a copy of both methods with the same two faults, so I'll fix GetExtensionIndex and GetSelectedFileExtFromDialogFileName there too, along with its comments. Tests should pin down a lower-case key matching an upper-case selection, "C:\x.y\a" not picking up folder text, "a.cfg" giving "cfg" when labels have dots, and "a.b.tar.gz" giving "tar.gz".